Throwers need to launch a fly ball as a bomb at a target: it should leave the thrower, arc onto the target under its own gravity, not hit the thrower on the way out, and play the hit sound chosen by the thrower. Today none of that can be set.

The fly ball keeps a soundHit clip, a lifetime timer and a list of ignored transforms filled through AddIgnores. Nothing lets a thrower hand it a target or swap its hit sound. The throwing side probably reaches the ball by message with a single argument, so I'll take the target as an object array of from, to and isDecorate. Only from and to are used for now. If either is missing, nothing happens. I'll also add a soundFly clip field for a flight sound.

For the arc I pick a fixed flight time of one second instead of solving for a launch angle. The effective gravity is Physics2D.gravity times the body's gravityScale. Then the start velocity is the offset (to minus from) minus half of g, and the ball lands on the target after one second whatever the distance. The thrower goes into the ignore list so the ball doesn't collide with it right away. A test should check the landing point after one second, including when gravityScale is not 1, and that a throw with a null transform leaves the velocity unchanged.